The list panels pick their info icons out of the `ilLists` image list by bare numbers: 0 through 11, with even numbers for the selected look and odd numbers for the unselected one. Nothing in the code says which icon a number stands for. Anyone who reorders or adds images, or who edits the select and deselect code, can easily wire the wrong picture to a panel without noticing. Each image-list position should have a readable name, so the mapping between panel, state and icon is clear and harder to break. The icons shown at run time must not change.

Right now the deselect branch and the select branch each switch on a `ListType` and assign `ilLists.Images[n]` to the matching picture box. In the deselect branch `n` is 1, 3, 5, 7, 9 and 11, paired with `clrBrightBlueBG`. In the select branch `n` is 0, 2, 4, 6, 8 and 10, paired with `clrSubFormBG`. The pairing works out as airline 0/1, airport 2/3, hotels 4/5, car rentals 6/7, international dialing 8/9 and US dialing 10/11. The only thing holding that knowledge together is the ordering convention plus a comment saying the deselect side "must be the one opposite to InitListPanels()". A reader has to count to check it.

The real problem is readability and fragility, not wrong behaviour. A number like 7 doesn't say "car rentals, not selected". If the image list in the designer ever changes order, every call site has to be hunted down. I want each index to carry its meaning in its name.

I'll add an `eInfoPictures` enum whose members follow the existing order exactly. AIRLINE_SELECTED comes first at 0, then AIRLINE_NOT_SELECTED, AIRPORT_SELECTED, AIRPORT_NOT_SELECTED, and so on up to USCODES_NOT_SELECTED at 11. Each use becomes `ilLists.Images[(int)eInfoPictures.X]`. There are other options. I could use string keys on the ImageList, but that means assigning keys in the designer resources and opens the door to silent misses on a typo. Separate named constants would also work, but an enum groups the set and is the clear choice. The cast to int is a little noisy but explicit. I'll leave the enum values implicit so they follow declaration order, and make sure the declaration order matches 0..11 exactly. Otherwise every icon would quietly shift.

The main edge case is the mapping itself. The names CODES_* for international dialing and USCODES_* for US dialing have to land on 8/9 and 10/11 respectively, and CARS_* on 6/7, just as the current numbers do. The selected/not-selected parity must also stay the same: even for selected, odd for not selected. If I swap two enum members, the code still compiles and shows the wrong icon. So I'll compare the enum against the current literal numbers one member at a time.

Other places probably use these same literals too. `InitListPanels()` is the likely one, since the comment refers to it, and there may be others in this form or elsewhere. Those need a look and should switch to the enum so nothing keeps using bare indices. I also need to decide where the enum lives. It could be in this class or in a shared place if other forms use the same image list. I'll check whether anything outside this form touches `ilLists`.

For testing, the thing to pin down is that each `ListType` in each state resolves to the same image index as before. A small test could assert the integer value of every `eInfoPictures` member against 0..11 in order. That catches accidental reordering, which is the failure mode this refactor would otherwise make invisible. Beyond that, a manual check is worth doing: open the form, click through each panel, and confirm the icon and background colour toggle as they do today.